The DM_Main game entry class still carries awkward, noisy expressions. Casts are written on float literals that are already floats. A local variable has a clumsy name, dMGame. One boolean is built by negating an equality instead of using !=. Another result is cast to a type that the call probably already returns. This makes the startup and level-loading flow harder to read and review. The code should read cleanly and idiomatically, with exactly the same behaviour, in line with the similar tidy-up happening in the enemy boss code.

The class has a few spots where the code says more than it needs to. In the camera setup, SetEase receives (float)0.050f and similar, where the f suffix already makes these floats. AfterIntro casts _game to DM_Game into a local named dMGame and wraps this._game in extra parentheses. LaunchGame passes !(metaLevel.levelEventId == 1) into the callback's bool array. LevelLoaded wraps the result of CreateMetaHero in a further "as MetaMKActor".

None of this changes behaviour, so the work is purely about readability. I drop the redundant float casts, rename the local to game and remove the parentheses, and write the condition as metaLevel.levelEventId != 1. That is the same boolean, since != is the exact negation of == for this comparison. I keep the as DM_Game cast in AfterIntro, because _game is typed more generally and the cast is what gives access to CreateInGame. I also keep the null-tolerant as instead of turning it into a hard cast, so failure behaviour stays the same.

The one edit that needs checking is removing "as MetaMKActor" in LevelLoaded. It only compiles if DM_HeroManager.CreateMetaHero is declared to return MetaMKActor or a subtype, and I believe it does. I still need to confirm that signature before relying on it. If it returns something broader, the cast has to stay. A build is the real test here, along with a quick run through intro, title screen and level load to confirm the hero is still created and the createHero flag still turns false only when levelEventId is 1.